The DCP message classes that serialize and parse EFS file operations, such as getting a file by handle and its name, advance through unmanaged buffers by converting pointers to 32-bit integers. In a 64-bit process, the address of a native buffer can fall above the 32-bit range. The conversion then throws, or the resulting pointer is wrong, and sending or receiving these messages fails. These classes must work the same in 32-bit and 64-bit processes. The references to the old namespace that held the native structures and marshalling helpers should also be cleaned up so the classes build against the current locations.

In this message class, the write path builds a ComProxyNative.dcp_efs_file_get in a buffer. It writes the handle in network order, then the name-length header, then the NUL-terminated name padded to four bytes. The read path reverses each step. Every step moves the cursor with (IntPtr)(ptr.ToInt32() + bytesConsumed). The MarshalHelper readers and writers return the number of bytes they touched, so this pattern works as long as the address fits in an int. On a 64-bit runtime, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. That is the failure: once a buffer is allocated high enough, the first cursor advance breaks serialization.

The fix is to do the arithmetic in 64 bits. I use ptr.ToInt64() and cast the sum back to IntPtr. The IntPtr(long) conversion behaves correctly on both architectures, so 32-bit callers see no change. I keep the existing cast-based form and do not rewrite it with IntPtr.Add or pointer arithmetic. The same pattern appears in the sibling message classes, which get the identical substitution; some of those use new IntPtr(dest.ToInt64() + ...). Keeping the edits mechanical makes them easy to check across files. The offsets (struct sizes from Marshal.SizeOf and AlignBy4 results) are still ints added to a long, so nothing else in the arithmetic changes. The (int) cast on AlignBy4 in the write path was already redundant, but it does no harm.

The using for BELNEZO.Communication.NativeProxy goes away. The structures and MarshalHelper now resolve from the BELNEZO.Communication namespace, which encloses BELNEZO.Communication.Messages, so no import is needed. In another message class, the `value as BELNEZO.Protocols.DCP...` casts are rewritten to the new namespace. I still need to check that no other file in the project imports the old namespaces. I also need to confirm that nothing else calls ToInt32 on buffer pointers, such as the EnsureAvailable bounds checks or the code that allocates Data.

A test should round-trip a file-get message with a non-empty name and with an empty name. That covers the name_len + (name_len != 0) adjustment on write and the Math.Max(..., 0) clamp on read. It should also cover both character sets, because the char size changes the padding. Ideally the test runs as a 64-bit process and asserts that the handle, name, and name length come back unchanged.